The shared helpers are called by different names in different places. Error logging goes through ErrorLogger.Msg in some classes and ErrorLogger.ZustandNachricht in others. The number parsers are named IntCheck and FloatCheck, which hide that they convert text into numbers. Reading or extending the data classes means remembering every variant. I want each helper to have one clear English name, used the same way everywhere. Behaviour should not change.

In this lookup class every catch block hands the exception to ErrorLogger.Msg and then returns its fallback. Depending on the method, that fallback is nothing, 0, string.Empty, false or true. The count method parses the scalar result with ValueParser.IntCheck. Other classes do the same work under other names. RecordModel uses Msg, IntCheck and FloatCheck. CustomerRecord uses ErrorLogger.ZustandNachricht and opens its connection through adoVerbindungsAufbauen rather than GetConnection. The cause is naming drift, not a fault in the logic.

I am settling on ErrorLogger.Log and ValueParser.ToInt and ToFloat, and I am renaming at every call site. I considered keeping the old names as thin wrappers that forward to the new ones. That would only preserve the confusion this work is meant to remove, and it lets new code pick either name. A straight rename also means the compiler reports every call I miss. The helper classes themselves must change so that only the new names exist. The new item-group class is written against Log and ToInt from the start, so it already fits.

The rename must not touch what the catch blocks return. The last method here answers true on error, and other methods return 0, an empty string or false. A caller could depend on those values, so they stay exactly as they are. Only the called name changes. For tests, I want a build that fails if any old name is still referenced. I also want checks that ToInt and ToFloat parse the same inputs as before, and that a forced database error still yields each method's fallback value after it has been logged.